Every time the active channel changes, we attach our ChangeXdata listener to the new server, but it never comes off the old one. This means old servers keep firing into our handler, diagnostic state gets updated from stale channels, and handlers pile up. Only the current channel's server should drive updates.

Right now Instance_ActiveChannelChanged checks whether Singleton<ScreenManager>.Instance.Server is non-null and subscribes ServerChangeXdata to its ChangeXdata event. Nothing ever unsubscribes. After a few channel switches, several servers are wired to the same handler, so updates from inactive channels reach ServerChangeXdata. Those servers are probably also kept alive by the delegate. By the time the event fires, ScreenManager already reports the new server, so I can't reach the previous one through it. I need to remember which server we subscribed to.

Storing the server reference in a field would work. I'd rather capture it in a closure that performs the unsubscribe, so the field's type doesn't depend on the server class. On each change, I run and clear the pending unsubscribe first, then subscribe to the new server if there is one. If the new server is null, the old one is still detached. A test should switch channels twice, raise ChangeXdata on the first server, and confirm the handler doesn't run. It should also confirm that one event on the current server runs the handler exactly once.